When a Gradle settings file sets a module's custom `buildFileName` using double quotes (for example `"lib.gradle"`), the reader returns the name with the quote characters still attached. That name matches no real file. Double-quoted values should come back clean, the same way single-quoted values already do.

`GradleSettingsFileReader` looks for lines that mention the module name and `.buildFileName`. It takes the first match and keeps the text after the last `=`. It then swaps single quotes for spaces and trims the result, so `'lib.gradle'` becomes `lib.gradle`. Groovy and Kotlin settings files often use double quotes, but those quotes are left alone. The caller gets `"lib.gradle"` with the quotes included, which probably makes the build file lookup fail.

The simplest fix is to add a second `Replace` that turns double quotes into spaces as well, before the same `Trim`. This matches how single quotes are already handled, so I don't need a regex or a real parser. Like the single-quote case, this also changes any quote inside the value, which is acceptable for file names. The comment needs to say that both quote kinds are handled. Tests should cover a double-quoted value, a single-quoted value, and a file with no matching line, which should return empty.